Two problems with the skill buttons. First, when a skill's cooldown is reset by watching an ad, the button does not light up again as ready. Second, if a skill button is hidden while its effect is running (for example, when a battle starts during doubled money), the effect never ends and stays on for the player. Both should behave correctly.

Today the reset path calls SetLock() before it writes DateTime.MinValue into the skill's "CompleteTime" pref. SetLock probably decides the button's look from that stored time, so it sees the old, unexpired time and leaves the button dim. I'll move the SetLock call after the pref write so it sees the cleared time.

The effect cleanup (isMultipleMoney, ps_DropMoney, isAddFollower, isAllS, gagePowerFactor) lives in two places: at the end of the effect coroutine and copied into the reset path. When the button's GameObject is deactivated, Unity stops its coroutines, so neither place runs and the flags stay set. I'll move that switch into one EndEffect method. The coroutine's end, the reset path and a new OnDisable handler will all call it. That is better than a third copy of the switch. Calling it when no effect is active should be harmless, since it only clears flags, resets the factor to 1.0 and stops a particle system. I still need to check that GameManager.instance and its playerController exist whenever OnDisable can fire, such as at teardown. A test should use the ad reset on skill 2 and assert objWhiteBackground is active. It should then start skill 0, press the battle button, and assert player.isMultipleMoney is false.